Curve fits in the remote-control simulator show an equation only if a test reaches into the server's fit library and applies a fit by hand. A measurement run never fits anything, so remote clients keep seeing the placeholder text. Measurement runs should apply the catalog's fits to the simulated data.

Today the curve fit catalog on the server holds ODACurveFit entries, and CurveFitEquation returns "No data until curve fit applied." until someone calls Apply on one of them. The only such caller is the test, which casts colCurveFitLibrary("Linear") and feeds it fixed points. RunMeasurement probably produces group delay data from the fiber model and leaves the fits alone, so a real client never sees a fitted equation. I want RunMeasurement to apply each fit in the library to the wavelength and group delay arrays it has just computed. Fitting inside the run keeps fits tied to the current measurement and to SpecifiedLengthPort1, and clients need no extra call.

The test should set the length to 10, run one measurement, and then read the Linear equation. The model's slope is 0.000017 ps/(nm m) times the length, which gives a slope near 0.00017. I will take the x^1 coefficient from the " + " separated text and compare it to 9 places, not the exact string, since the intercept and float rounding are not neat. The placeholder check before the run and the catalog and description checks still apply.